The result cache's per-controller trimming is wrong. When any one controller has more entries than its allowed count, the trim takes items from the whole cache ordered by date, so other controllers' entries get evicted too. Each controller should keep only its own newest allowed entries, and nothing else. Separately, the lazily created singleton should be created in a way that is safe under concurrent first access.

Right now, for every concrete ISoftwareController type in that interface's assembly, the trim counts the keys that start with that controller's full name. For each controller whose count goes over itemsAllowedPerController, it orders the entire _cacheItems dictionary by DateModified descending and skips the first itemsAllowedPerController. Everything after that gets removed. So one busy controller wipes out other controllers' older entries. If several controllers go over the limit, the same global tail is collected several times, and removing a key twice is harmless but shows the logic is confused. The fix is to filter by the controller's key prefix before ordering, then skip the newest itemsAllowedPerController within that group. Skip already yields nothing when a group is at or under the limit, so the separate count check can go. I also materialise the whole result with ToList, because the removal loop must not enumerate a lazy query over the dictionary it is changing. Keys matching more than one controller prefix are an edge case worth a thought, since a name can be a prefix of another. Those keys could be counted twice.

The singleton currently uses a null-coalescing lazy assignment. Two threads can race on it and build two instances. A static readonly field initialised inline is the simplest thread-safe form, and the private constructor looks cheap.

A test should fill the cache with entries for two controllers, one over the limit and one under. After trimming, the first should have exactly its newest allowed entries and the second should be untouched.